The loading code in the EldeVia.Storage namespace uses the throwaway name `temp2` for the GameObjects it creates or looks up when it instantiates component types. The name sits next to a variable called `temp` and says nothing about what the object is for. This makes the generic load path harder to read and review. The variables need descriptive names, and the behaviour must stay exactly the same.

The generic loader has two places where it needs a GameObject to host a component of type T. In the first, T is a Component, so it creates a new GameObject named "temp" with T attached and assigns its T component to `temp`. In the second, it builds a list or collection item. It finds the child with the given name under `parent` or creates a new GameObject, and if it creates one with a parent it attaches it there. It then takes the T component as `item`. Both places call the GameObject `temp2`, which reads as a second copy of `temp` rather than as the object that holds the component. I'll rename it to `holder` in the first place and to `itemObject` in the item-loading branches. Each name is still declared in its own scope, so no new conflicts appear.

This is only a rename. The logic stays the same: the calls to new GameObject, the parent assignment, the Find lookup and GetComponent<T>. Existing load tests, if there are any, should pass unchanged. A quick check that components still load under the correct parent is enough. The same kind of cleanup probably applies wherever similar numbered locals turn up elsewhere in the project.